Today the arena's top-ranking list from ArenaManager comes back empty or stale, even after the ranking request has loaded the season's rankers. The ranking window's rows and the player cards they open need the current season's rankers, so the list has to match what the server returned.

Right now GetArenaTopRankingList hands back _arenaTopRankingList untouched. As far as I can tell, nothing fills that list from the ranking response, so callers get nothing useful. The rows do get filed, but by ArenaRankingListRequest into ModeTopRankingManager, keyed by TRMT_RANK_ARENA_TOURNAMENT and the season number from SeasonListTopNumber. So I will build the arena list from that store whenever it is asked for. I won't add a second parse path inside the request. I clear the list first so repeated calls don't pile up duplicates. If the dictionary has no entry it returns null, and then I return the empty list. For each ModeTopRankingBasic I copy index, rank, previous rank, name, level (cast to short), code, line code, costume code and record score into a new ArenaRankingDataBasic.

The test should check two things. First, that the number of visible TopRankingGridItem rows equals the count of GetArenaTopRankingList. Second, that tapping the first row sends selectOtherUserData with that ranker's GetOwnerIndex as user_index. It should then close the player card and the ranking window with their own close taps.